Several private members in the artwork detail panel have names that don't say what they hold. `_Tranny` is the zoom and pan transform on the artwork image. `ThisOne` is the lock-screen or live-tile button placed in column 2. `MyBorder` is a pixel margin, but it reads like the `myBorder` element. The tap handler is called `btnBuyPrint_Tapped` even though it refreshes the live tile and has nothing to do with buying a print. These names mislead anyone reading the zoom, sizing or tile code. They should be renamed to describe their roles, with no change in behaviour.

The panel keeps a CompositeTransform in `_Tranny`. `fillArtbox`, `addImage` and the tap-reset branch of `imgArt_Tapped` recreate it, and the tap, wheel and manipulation handlers mutate it to zoom around a point and pan. `ThisOne` holds the button returned by `THISBUTTON()` on either `_MyLock` or `_MyLive`. It starts disabled and is enabled in the image-opened path. `MyBorder` is an int, 40, subtracted twice from the screen dimensions for the image MaxWidth/MaxHeight and from the header text widths. The tapped handler on the button is `btnBuyPrint_Tapped`. It disables the button, awaits `LiveTile.Refresh(RefreshType.Begin, _MyWorkOfArt.ID)`, and re-enables it.

None of this is broken. The names simply hide what the code does. `_Tranny` says nothing about the image transform. `ThisOne` means nothing out of context. `MyBorder` differs from the `myBorder` element only in case, and `myBorder.BorderBrush` is set right next to where the button gets enabled, so it's easy to mix up the margin with the visual border. `btnBuyPrint_Tapped` actively misleads, because the body only refreshes the live tile.

I'll rename them to `_ImageTransform`, `TileButton`, `EdgeMargin` and `TileButton_Tapped`. I considered going further and folding the duplicated sizing code in `fillArtbox` and `addImage` into a shared helper, or turning the margin into a const. Both would change structure and widen the review, so I'm keeping this to pure renames and leaving the logic untouched. The margin stays an instance int field with the same value. The doc comments already describe each member, so they stay. The one comment inside the tap handler that names the button by identifier gets updated to match.

Everything changes together. That covers the field declarations, every transform use in the three input handlers and both image-setup methods, and every `MyBorder` subtraction in the MaxWidth calculations. For the button, it covers both constructor branches, the disable and subscribe in the constructor, the enable in the image-opened path, and the refresh handler. Renaming the handler means the `+=` subscription has to point at the new name. Because it is wired in code and not in XAML, there is no markup to update for it. The other members are private, so nothing outside this class can reference them. I should still grep the project, including the XAML and any partial class file, to confirm that none of these names appear anywhere else, and that no other member is already called `TileButton` or `EdgeMargin`.

The edge cases are about identical results. The zoom arithmetic must stay character-for-character the same apart from the identifier. That includes the clamp of the scale at 1, the translate adjustment by (newZoom - oldZoom) times the point, and the rounding to 4 places when checking whether the wheel zoom is back at rest. The tap reset still has to build a fresh transform and reassign `RenderTransform`. The button must still be disabled from construction until the image opens, and disabled during the refresh.

This needs no new test beyond a clean build. A manual check should confirm that tap zoom, wheel zoom, pinch and the reset tap behave as before, that the header widths and image bounds are unchanged on a given screen size, and that the tile button stays disabled until the image opens and still refreshes the live tile when tapped.